Every reply callback in the PLC and meter polling code ends its receive on the socket itself and then, as a separate statement, clears the state object's receiving flag. That flag stops the polling loop and the callbacks from posting a second receive into the shared buffer. Because it is public and cleared by hand in many places, any callback that forgets the reset, or resets before the receive has actually ended, can leave a connection stuck or let two receives share one buffer. The state object should own this bookkeeping so callbacks cannot get it wrong.

Right now each receive callback in this file (the PLC data callback, the one with the Modbus slave-address comment, and the three that take jldID from buffer[0] - 1) does the same two steps. It calls handler.EndReceive(ar) on state.workSocket and then sets state.receiving = 0 by hand. StateObject.BeginReceive uses Interlocked.CompareExchange on receiving to post only when no receive is waiting. So the guard depends on every caller remembering the reset, and receiving is a public int that anyone can write. The same pairing shows up in the other callback files too.

The cause is that half of the protocol lives in StateObject and half is spread across callers. I want StateObject to hold both halves. I'll give it an EndReceive(IAsyncResult) that calls workSocket.EndReceive, clears the flag, and returns the byte count, then make receiving private so callers cannot touch it. I could add a public ResetReceiving method and keep the socket calls as they are, but callers would still have to pair the two calls, which is the thing I want to remove. Wrapping EndReceive keeps the order right: the flag is cleared only after the receive has finished.

One edge case is an exception from workSocket.EndReceive, for example a reset connection. In that case the flag stays at 1, just as it does today, because the manual reset line is never reached either. That behaviour doesn't change, and the callbacks' catch blocks probably still handle it. A read of zero bytes still clears the flag before the callback returns early. Each callback keeps its local handler variable even though it no longer uses it for the receive. I'm leaving those as they are for now. Making the field private means every place in the project that assigns state.receiving must move to the new method, or the build fails. That covers the callbacks in this file and the two other callback files, and the build error will confirm nothing is missed.

A test should check that after BeginReceive, a second BeginReceive does not post, that EndReceive returns the socket's byte count and lets the next BeginReceive post again, and that a zero-byte read also releases the guard.